Three things in the marker grid misbehave. After a click on a column header, no row is selected, yet changing direction, decoration, auto-segment, segment length or the repeat count still seems to rewrite rows. After the last marker is deleted with btnDelSeg, the form should select the blank row and the first row's counter should stay intact. Pasting markers from the clipboard should treat a final line without CRLF as a marker. An empty clipboard should say "Буфер обмена пуст" and leave the grid unchanged. Each case should be covered by tests.

The form tests already check the normal paths. Changing direction through 方向ToolStripMenuItem fills column 6. Selecting a row shows its counter in tbDispSN, as "SEQ 0-999" or "Нет счётчика". Pasting "B1\r\nB2" through toolStripMenuItem2 fills column 2. Nothing covers the edges yet. A header click passes row index -1 to dataGridView1_CellClick. The settings handlers probably go on using a stale or invalid row index afterwards. After a delete, the selection probably stays on a row that no longer exists, and the counter data that follows it may be moved or lost. The clipboard split probably keeps only lines that end in CRLF, and it probably does not check for an empty clipboard before replacing markers. I still need to confirm each of these in Form1 before I change it.

The fix is to make the header click clear the current row. Each row setting handler then does nothing while no row is selected. I prefer this to leaving each handler to guard against -1 on its own, because the row state should be correct at one point. After btnDelSeg removes the last marker, the selection should move to the remaining blank row, and the counter list should stay aligned with the rows. For paste, the remainder after the last CRLF counts as a line. An empty clipboard shows the message and returns before any cell changes.

Under Mono, the grid raises no CellClick for a header. The test therefore invokes dataGridView1_CellClick through reflection with DataGridViewCellEventArgs(1, -1), the same call Windows makes. Next it changes cmbDir, cmbDecorate, toggles cbAutoSeg twice, and sets tbSegLen and the repeat control. It then asserts that columns 0 through 7 are unchanged.

The delete test checks that column 1 becomes "B№", "C", "". It then clicks row 0 and checks that tbDispSN still shows "SEQ 0-999". The paste test uses toolStripMenuItem1 with the same clipboard and expects "B1", "B2", "". It then clears the clipboard, pastes again, and expects exactly one message, "Буфер обмена пуст", with column 1 unchanged.